In the request handlers, several local variables have names that misdescribe what they hold. In this handler, the value written into each record's NAME element is called `chkinName`, which suggests a check-in name rather than the project's name. The goal is names that say what each value is, without changing output.

In this handler's loop over `dirData`, column 0 of each row is read into `chkinName`, URL-encoded, and placed between the NAME tags of the record that goes into `retArgs`. Next to it are `name`, which ends up in PATH, and `wf`, which falls back to "[NOT SET]". The name `chkinName` has nothing to do with check-ins. It is the project's name, and the current name misleads anyone reading how the record is built. I am renaming it to `projectName` and touching only that local. The order of encoding and the record format stay exactly the same.

The same cleanup applies to sibling handlers. `chkInUser` becomes `itemName`. Aliases such as `ReturnData` and `FileHistory` give way to plain `ArrayList`. `folders` becomes `files` where it holds files. An existing test, or a new one, should confirm that the encoded NAME/PATH/WORKINGFOLDER string is byte-for-byte the same as before.